Two behaviours need fixing and pinning in the build tests. A service registered as an interface should be found through that interface, not through its concrete class. A hidden object that spawns while the mask is already on should show at once.

The existing ServiceLocator test covers register, unregister and the "Service Service not found" error. It never registers an object under a type other than its own. I want to check that the key is the type given at registration. Registering first as IGameService should make Get<IGameService> return that same instance, while Get<Service> stays null. The locator probably keys on the object's runtime type, or might. Either way, I need to confirm Register<T> and Unregister<T> both use T. Unregistering afterwards keeps later tests clean.

For mask vision, the test already checks the list empties when the mask turns on. It never checks an object created after that. A HiddenObject that registers late probably takes the default hidden state until the next toggle. So it should ask MaskVisionController for the current mask state when it registers. The test adds a MeshRenderer and HiddenObject, steps the host, and expects the renderer enabled. After SetMaskActive(false) it expects the renderer disabled again.